Some view models hold values in single-use locals, such as a validator or a validation result that is only read on the next line. Other places cast enum values to int for no reason. This adds noise. The cleanup should keep the e-mail and mobile validation behavior exactly as it is.

In the user view model, both the e-mail and the mobile add paths create a Validator into a local. The local is used only once, to call Validate with a specific rule set: Validator.ValidatorRules.Email in one path and Validator.ValidatorRules.Mobile in the other. I will build the validator inline and assign the result directly. It is a new instance per call either way, so no state is shared and behavior does not change. The comment about validating only the Email rule set still applies and stays in place. The mobile path still checks result.IsValid before stripping non-digits.

This goes with related tidying elsewhere, such as inlining single-use locals and dropping int casts on IxdetecType. Those other edits probably depend on Type now being the enum, which is worth confirming. For this file, checking the rule-set selection on both add paths is enough. An invalid mobile number must not block adding an e-mail, and the reverse should also hold.